When elements are inserted into a bin at a user-chosen position, the existing elements are pushed down by the full batch size, even when some elements are skipped. This leaves gaps in the ordering. Only elements that are actually inserted should make room.

Today, in the branch where userOrder is taken from _checkParams.Params.UserOrder, I call _manager.DecalPosition once with _checkParams.Params.Elems.Length. That happens before the CanI(DABIN.BIN_READ, …) check and before the loop. Inside the loop, an element is inserted only when ExistInDB returns OK and false. So elements that already exist, and whole calls that fail the rights check, still shift the bin's order, which leaves holes or moves elements for nothing.

I'll drop the upfront shift and call DecalPosition(binID, elementType, userOrder, 1) inside the not-in-DB branch, right before setting binElement.UserOrder and calling InsertInDB. That way the shift happens only when a row is really going in, at the current userOrder. I guard it with UserOrder != -1, which is probably the "append" case where no shift is wanted. This relies on userOrder advancing per inserted element, which I still need to confirm further down the loop. A test should insert a batch at a position where one element already exists, and check that the orders stay contiguous with no gap. It should also check that a call denied by the rights check leaves the existing orders untouched.